The panel controller in the Highrise UI no longer builds against the current element and view APIs. It relies on lookup helpers and a UI manager root that the rest of the UI no longer provides. It also checks the common-navigation argument against null, and that argument is a plain value. I want it working on standard UI Toolkit calls so the landscape screen's room, feed, inbox, shop and profile panels compile and behave again. I also want a panel that can be built directly in code with its main content and an optional details view already in place, and a way to read back the view currently shown in details.

Today UIPanelController finds everything through helpers: GetFirstChildOfType, Parent<T>, Panel(), FindElement, Click and ChildCount. The static IsInDetails, Close and PanelController go one step further. They climb to a UIManager root and ask it for the "Details" element or its PanelController. None of that resolves against the element API the rest of the UI now uses. The callers of this class are changing around it too. The landscape game screen switches pages with SetPage and wires buttons with OnClick, so this class is the piece that needs to line up.

I'll rewrite each lookup with stock UI Toolkit calls. The first UIView child becomes Children().OfType<UIView>().FirstOrDefault(), which is why System.Linq comes in. Ancestor lookups use GetFirstAncestorOfType. Parent() becomes parent, and ChildCount becomes childCount. The close button subscribes through clicked. For the statics, a panel's "Details" element is found with panel.visualTree.Q("Details"), and PanelController(element) becomes the nearest UIPanelController above the element. An alternative is to keep a manager root and ask it. But that brings back the very dependency that no longer exists, and an ancestor walk is also closer to what "the controller for this element" means. One behaviour changes: an element that sits outside any panel controller now gets null instead of whatever the manager held.

Q("Details") returns only the first match in the whole tree. If several panel controllers share one panel, as the room, feed, inbox, shop and profile controllers probably do, then IsInDetails can only be true for that first Details, and Close only reaches that one. I need to check how these panels are laid out before relying on it.

UICommonNavigation is a value type with delegate fields. It already has OnOpened, and OnClosed is being added so this class can subscribe to closure. A null test on it is meaningless, so "no navigation given" becomes a comparison against default(UICommonNavigation). That holds while both delegates are unset, and stops holding once either is set. The dismiss path also depends on UIView gaining an OnDismissListener event that Dismiss raises before Close. ShowDetails hooks that event, so those two other pieces have to land together with this one.

For panels built in code, I'll add a constructor that takes the main element and an optional details view. It runs Initialize so the bound fields exist, adds the main element to _mainPanel, and calls ShowDetails only when a view is given. Declaring it removes the implicit parameterless constructor, so an explicit empty one goes back in for the UXML-driven path. I'll also expose the view currently in the details content as detailView, next to MainPanelView. I still need to confirm that Initialize is the right entry point outside the factory, and that a one-argument ShowDetails call resolves to the overload I expect.

A test should build a controller from a main UIView and a detail view, then check a few things. MainPanelView and detailView should return those two views, and clicking the close button should run the stored close action. PanelController should return the controller for an element nested inside it and null for one outside. IsInDetails should be true only for a direct child of the Details element. After Close, Details should no longer carry UssPanelOpen. A dismiss case should also check that dismissing the shown view with a navigation argument hides the details when no navigation controller sits above it and the view is not inside a "Popover".